For a manager viewing all brokers ("TODOS"), filtering the client-service list by a specific ID narrows the total to one record. The breakdowns by service channel and by receptionist do not reliably follow that filter. They should show only the filtered record, so the summaries agree with the list.

The scenario starts with the GERENTE profile, sector TODOS and user JOAO, showing 3 services. The user applies an ID filter of 3 through the magnifier and btnOkFiltro. The main total follows the filter and drops to 1. Switching to optTotaisFormasAtendimento or optTotaisRecepcionista probably recomputes those totals from a query that ignores the ID filter when all brokers are selected. I need to confirm this in the code that builds those totals, and make the ID filter apply there the same way it does for the main list, instead of special-casing the TODOS branch elsewhere.

The regression test pins the exact outcome. After filtering by ID 3, the label reads "Total de 1 atendimento(s)". The channel totals show "== PORTAL - 1" and the receptionist totals show "== BIA - 1". Other fixes in this same round, such as users without sectors or profiles, owners with no contacts and empty numeric fields, are separate and only have to keep passing.